The New Group and New Device submenus are rebuilt every time they open, but the menu items from the previous opening are never released. Only their links are dropped, so the old items build up in the bar manager and keep their resources, glyphs included, for as long as the control lives. Each rebuild should fully release the items it replaces, so that memory use stays flat no matter how often the menus are opened.

Today the opening handlers call BeginUpdate on barSubItemNewGroup or barSubItemNewDevice and then ItemLinks.Clear(). After that they create fresh button items, attach symbol glyphs from SymbolImageCollectionCache and add links to them. Clearing the links does not remove the BarItem objects they point to. In this bar framework, items are probably registered with barManager when they are created, so every opening leaves another set of orphaned items in barManager.Items, and they are never disposed. That is a leak that grows with each opening.

I will write one small helper that both submenus call instead of ItemLinks.Clear(). It first collects each link's Item into a list, then clears the links, then removes every collected item from barManager.Items and disposes it. The links have to be read before clearing, because afterwards the items can no longer be reached. I am disposing the items rather than reusing them, because the contents of the menus change with the available templates. One thing still needs a look: whether an item's Dispose also frees its Glyph, which comes from a shared cache. If it does, cached images could be broken, so I need to check whether Dispose touches the glyph at all. A test should open each submenu several times and confirm that the count in barManager.Items stays constant and that the earlier items are disposed.